Several reader-screen tests repeat the same block to stop a screen's polling and wait for its first background read to finish. They poke at private fields through reflection each time. One copy skips a final event pump that another copy has. The tests should share one dependable way to do this.

In the test's Screen builder I set `_runworker` to false on the new ProgramKeys. I then pull the private `_reader` BackgroundWorker out by reflection and pump `Application.DoEvents` while it is busy, plus one more pump after that. The audit form's helper does the same thing with `runworker` and `backgroundWorker2`, but it leaves out that trailing pump. That means its completion handler can probably still be queued when the test touches a key. The aim is that a key the test touches next is handled by the test alone, not by the screen's own read.

I'll put one helper, EndReading, in the shared Dialogs class next to Set. It takes the form, the run-flag field name and the worker field name, and it resolves the field on the form's runtime type. That type matters, because each screen declares its fields on its own class. The helper keeps the extra DoEvents, so both call sites get the stricter wait. This file then no longer needs System.ComponentModel or System.Reflection. The existing test assertions should keep passing, and no worker should still be busy when the combo boxes are set.